When the build list cannot be fetched and nothing is cached, the builds screen loses the list it already had, and the follow-up active-build handling may break. The previously loaded list should stay in place, and callers should still be able to tell the fetch failed.

Right now the fetch result from Https.GetBuildVersions(GetURL()) is written straight into versions and then returned. On a failed request with no cache, that call probably yields null. That null then replaces whatever list was loaded before. The code after it picks activeBuild from the last played build or the last version, and that step probably reads versions, so a null there risks an exception or an empty screen. The fix is to hold the result in its own local, assign versions only when the result is non-null, and otherwise keep the old list, which is empty on the very first load.

I return the raw fetched value, not versions. If I returned versions, a failed fetch would look just like a successful one, and the caller could not tell that nothing new came in. The caller probably needs to check for null before spawning entries, so that deserves a look. A test should simulate a failed fetch with no cache after a successful load, then confirm that the earlier entries remain, the active build is still set, and nothing throws.